The real-time order arrival notice sent to api/realtime/order-arrival-notice does not carry the order's details, so receivers cannot tell which order arrived or where. It should name the order, its reference, document type, warehouse, sub-warehouse and destination sub-warehouse.

Inside a fire-and-forget Task.Run, the logic builds the notice with new JsonOrderArrivalNotice(order) and posts it through APIService.PostAsync<dynamic, JsonResponse>. The notice class is empty: it has no properties and probably no constructor that takes an order, so this call likely does not build. Even if it did, the payload would be empty. The unqualified JsonResponse is probably ambiguous between namespaces too. I'll give the class plain settable properties: OrderId as long, RefNo, DocType, WarehouseId as int, and nullable SubWarehouseId and DestinationSubWarehouseId. I'll fill them with an object initializer rather than adding a constructor, because that keeps the JSON class free of any dependency on the data model. I'll also name the response as JsonDataClass.HHT.JsonResponse.

The types need to match a_order's columns, which I still need to check, and null sub-warehouses must serialize as null. The response is still ignored, so nothing about the reply changes. A test should capture the posted body and check that each of the six fields holds the order's values.